The test suite still carries needless noise. One Type08 decompressor test builds its history list with a redundant `(int)` cast on a value that is already an `int`. Other tests repeat raw layout numbers that the fixtures and decoders already define. The tests should be tidied so they read cleanly and do not drift from the real layout definitions.

In `Type08MatchesCopyFromTheSpaceFilledWindowAndNeverOverrun`, the `history` list is built from `Enumerable.Range(0, 70)` with a selector that casts `value` to `int`. `Range` already yields `int`, so the cast does nothing. It also makes the line look as though a narrowing or widening conversion matters. Dropping it leaves the tuple as `(int, string)` exactly as before, so the list keeps its type and contents. The nearby `(int)letter` cast on the char sequence stays, because that one really does convert a char.

This is part of a wider tidy-up. In related test helpers I am swapping hard-coded sizes (24, 1228, 9, 48, 25) for named constants from the fixture and decoder types, so the tests track the real definitions. For this file the only risk is a behaviour change, and there is none. The existing Type08 assertions should still pass unchanged, and that is enough coverage.